The spelling session report page only displays a report. A teacher who sees a report that is wrong or unwanted, or one filed under the wrong student, has no way to remove it or move it to the correct reader. Add delete and reassign actions to this page. Deleting must ask for confirmation first. After either action the page should go back to where the user came from.

Right now the page's constructor does three things. It calls InitializeComponent, resolves SpellingSessionReportViewModel from App.Services, and sets it as the DataContext. I'm assuming the view model exposes or will expose DeleteConfirmBody, DeleteAsync, GetReaderOptionsAsync, CommitReassignAsync, and Deleted and Reassigned events. That still needs checking, along with the XAML buttons that will point at OnDeleteClick and OnReassignClick.

The view model should do the work and raise an event when it finishes. The page listens to both events and navigates back. That way navigation happens only after the view model reports a successful delete or reassign, not right after the dialog closes. GoBack checks Frame?.CanGoBack first, so a page opened with no back stack stays put and doesn't throw. Delete uses a ContentDialog with Delete and Cancel buttons, using the page's XamlRoot, and DeleteAsync runs only on the primary result. Reassign builds a MenuFlyout from the reader options and anchors it to the sending Button, so a sender that isn't a Button does nothing.

Because these are async void handlers, any exceptions should be handled inside the view model. Tests should check three things: cancelling the dialog does not delete, Deleted and Reassigned fire only on success, and the reader options list is correct.